The client's export-merge code still depends on the old Dovoz namespaces and reaches the XML-to-entity rebuild by calling it on the entity instance. We want the client to build and work without those namespaces and without the VDDReport dependency. It should rebuild exports, exits and import notices from merged XML exactly as it does today.

Where an export is merged, the code parses the stored XML and the new XML and folds the changes in with ZpravaZGrcVyvoz.UpdateOriginalXml. It then rebuilds the record by calling updatedVyvoz.VVyvozFromXml(xml, updatedVyvoz), so the method is reached through the entity it is about to refill. That call form is probably also why the using directives for ZallaDor.Ncts.Dovoz and ZallaDor.Ncts.Dovoz.CommonParts are still here. The GRC message handlers call VVyvozFromXml and VVystupFromXml unqualified and DDovozZNHFromXml through the instance, and one of them imports VDDReport.

I will call the static classes directly, such as VVyvoz_ToXmlExtension.VVyvozFromXml and DDovozZNH_ToXmlExtension.DDovozZNHFromXml. The existing instance still goes in as the target argument, so fields that are not in the XML survive. After that, the stale usings can go. The merged XML is still written with SaveOptions.DisableFormatting, and Metadata_NaposledyUpraveno is still set afterwards. For VVystup the target stays null. A test should merge an export and check that its fields and metadata come back unchanged.